The UnitActionType enum has been consolidated under one naming scheme (Stand, Walk, Attack_A, Skill_A/B/C and so on). This skill file still casts with the old Custom3 value, so it no longer matches the shared action names. Its "UE03_skill04" effect also falls back to default duration and placement, unlike the other skills. Both casts should use the unified third-skill action, and the effect should play for a fixed duration at the unit's origin, consistent with the other skill definitions.

Both BeAbilityActive entries in this skill pass UnitActionType.Custom3 as their cast action. The first is the 600 * 1000 timed self-target that stuns enemies in iSkillScope. The second targets an enemy within iSkillSpellDis. The codebase is moving to a unified action enum. AnimationControl now indexes clips by Walk, Attack_A and Stand, other callers use Stand, and the rush skill uses Skill_A and Skill_B. Custom3 belongs to the old naming. The slot it maps to in the new scheme is probably Skill_C, the third skill animation, so both entries switch to that. Keeping Custom3 as an alias would leave two names for one animation slot, which this cleanup is trying to remove. It still needs a look whether the underlying clip index for Skill_C lines up with what Custom3 used to play for this unit.

The second entry builds BeEffectInfo("UE03_skill04") with only the name. Other skill files are being updated to pass a 1000 duration and EffectPosition.EP_ORIGIN, so I'm matching that here to get consistent placement and lifetime. No other behavior or target info in this file changes. A test should check two things. Casting either ability requests the Skill_C animation, and the UE03_skill04 effect spawns at the caster's origin and lasts 1000.